The job flow grid breaks on a flow that has an ActionFlow but no Actions set. This comes up with flows saved by the add path, which allows it. Listing the flows, whether on load, on refresh or after saving, tries to join that flow's actions and fails. The edit dialog's action list fails the same way when it opens on such a flow. What I want is for these flows to list normally, showing their name with an empty actions column, and for the editor to open with no actions listed, so users can still see, select and edit them.

In three places this file builds a gvJobFlow row from JobFlowId, Name and an actions string. Each one guards only on jobFlow.ActionFlow == null before it calls string.Join over ActionFlow.Actions.Select(...), mapping OcrDocument to "Ocr". When ActionFlow exists but Actions is null, Select gets a null source and throws. So one badly shaped flow stops the whole grid from filling, and the rest of that load or refresh is probably lost with it. The guard checks the wrong level: the add handler can leave an ActionFlow with no collection inside it.

The smallest fix is to widen the condition to jobFlow.ActionFlow?.Actions == null. That covers a null ActionFlow and a null Actions in a single check, and the formatting branch stays as it is. I could instead make ActionFlow always build an empty set, but that change would belong to the model and to the stored data, and flows already saved would still come back with null. The same null-conditional check also has to go into the other editor's gvActions fill, which currently checks only _jobFlowTemp.ActionFlow != null before it loops over Actions. I'm keeping the comment in step so it says an ActionFlow without its Actions set also shows an empty string. The three copies of the expression invite pulling them into a helper, but I'm leaving them inline so the change stays narrow.

An empty but non-null Actions set already works, because string.Join over nothing gives an empty string. The test should therefore save a flow with new ActionFlow() and no Actions, refresh the job flow grid and the plan grid, select row 0, open the editor with btnEditJobFlow_Click, check that txtName reads "Checked", and cancel. After that the existing plan checks run against the same flow.